The test host that opens FRM15RACC can elaborate, but form tests cannot yet reach the grids' data or act the way a user does in a grid. The editing jobs need this: changing a movement row, leaving the row so it gets checked and renumbered, and entering a grid. Tests should be able to read the elaborated movement and guarantee tables, move within a grid, leave a row and see whether it was allowed, and give a grid focus.

Today the helper class holds the form and a few conveniences such as Elabora, which presses tlbElabora, and Valore, which reads one value from the database. Tests that check the movement and guarantee grids would each have to reach into Form.dsTabe.Tables("MOVIMENTI") or ("GARANZIE") themselves. Worse, the row-level rules sit in the form's non-public handlers GRVMovimenti_NTSBeforeRowUpdate and GRVGaranzie_NTSBeforeRowUpdate, and the grid's enter logic is reached through the protected OnEnter. A test that only edits the data never runs any of them. I want the tests to use the form's real code, not copies of it.

So I add read-only properties for the two tables and an Origine function that casts grid.DataSource to a BindingSource, so a test can AddNew and edit rows the way the grid does. LasciaRiga sets the binding source Position, builds a RowAllowEventArgs with Allow True, picks the handler name by checking whether the grid is GVMovimenti, and invokes it through reflection on FRM15RACC with grid.MainView as the sender. It then returns e.Allow, so a test can assert both that a row is refused and what the handler did. Entra calls Control.OnEnter by reflection. Reflection on handler names is brittle, but it avoids making the form's members public just for tests. The cost is that any grid other than GVMovimenti is treated as the guarantee grid. Tests should pin that leaving an edited movement row fills it from the article and account and renumbers the rows.